Two things in the room viewer session need fixing. With a cartridge that gives us no still title screen, only an intro stream that ends on the title, asking for the title screen indices fails because there is no title VRAM to decode. Separately, after a game over, the wait never runs out while the view is expanded, so the game-over flow stalls. The title should come from the intro's last frame, and the game-over wait should finish whatever the view mode is.

Today TitleScreenIndices always decodes _titleVram and _titleRegs through Tms9918.DecodeScreen2. For a cartridge whose extraction produces no still title, _titleVram is null and that call breaks. Its intro stream (TitleIntro) ends on the title, so the last frame is the title screen. I keep the existing decode when _titleVram is present. Only when it is null and TitleIntro exists do I return StreamIndices(intro, intro.Frames.Count-1). If the stream exists but has no frames, that index would be -1. I should probably check how StreamIndices handles that, or confirm that extraction never yields an empty intro. TitleCursorIndices still copies _titleVram as before, so it needs a look for the same null case.

In the life-state step, the GameOver countdown decrements _gameOverWait on odd _worldTick only when !IsExpanded. While expanded, it never reaches zero and GameOverFinished never sets. Game-over timing should not depend on view mode, so I drop that condition and keep the odd-tick gating and the >0 guard. A test should cover two things: the countdown reaching GameOverFinished while expanded, and TitleScreenIndices equalling the intro's final frame when no still title exists.